The certificate-validation callback in GameManager's setup uses the parameter names a, b, c and e, so it is hard to tell at a glance what it checks. It should be readable with descriptive names, and its behaviour should stay exactly the same.

Today GameManager assigns a lambda to ServicePointManager.ServerCertificateValidationCallback. The comment above it says this callback is process-wide and approves a certificate only when SslPolicyErrors is None. The lambda's four parameters are named a, b, c and e. Only e is used, and a reader has to count positions to see that it is the policy-error value. The same single-letter and placeholder names show up elsewhere in the project, such as Request(string a, ...), FaceBookLoginmanager(bool a), inv, jc, jc2 and testobj. Those are being renamed alongside this one so the code reads consistently.

I'm renaming the parameters to sender, certificate, chain and sslPolicyErrors, which follow the order of the delegate's own signature. The comparison against SslPolicyErrors.None stays as it is. This is a pure rename. Lambda parameter names are local, so no callers are affected, and the callback should approve and reject exactly the same cases as before.